The lesson quiz screen (the portrait multiple-choice mode) never draws its question text, its four answer labels on the jawab_ buttons, or the seconds left, although the millionaire round already shows them. Players in lesson mode can't read what they are answering. Lesson mode should show the question, the answers on the A–D buttons and the countdown, the same way the millionaire screen does.

Millionaire's OnGUI puts each answer on screen itself. It turns availableAnswer into a char array and looks up "jawab_" plus each char, then projects that button's world position to the screen and labels it with jawaban[i]. It draws sec at a fixed spot. The portrait lesson mode, PilihanGandaPotrait, has the same jawab_A–D buttons but draws none of this. I want to move the drawing into a public static helper on Millionaire that both screens call, rather than copy the loop. The lesson screen has its own jawaban and sec to pass in. It can also use its own style (its font, black text) while still drawing the question label itself.

The catch is availableAnswer. It belongs to Millionaire's instance state, and a static helper can't depend on it. It is probably also where Millionaire tracks which buttons are still in play. So the helper walks the fixed list A, B, C, D in order. I need to check that availableAnswer is always "ABCD" at draw time; if lifelines ever shrink or reorder it, Millionaire's labels would now go on different buttons. The helper also relies on GameObject.Find succeeding for all four buttons in any scene that calls it. A test should start a lesson level and check that the question text appears among the drawn labels.